When a batch class is published, the server setup does not warn that the Transformation project file has been edited since it was last synchronized. The publish runs against a stale synchronization without any notice. Publishing should report an error saying "The project has changed since it was synchronized." whenever the project is out of date, and stay silent when it is not.

The batch class keeps several synchronization values in custom storage: the temporary project path in TM.ProjectTemp (UTF-7 encoded), the project file's last-write time in UTC file-time form in TM.ProjectLastSaved, the project checksum in TM.ProjectCheckSum, and a GUID in TM.GUID. The publish-errors path in the server setup, which is reached by sending message 1001, probably never compares these values with the project file as it is now. So a project edited after synchronization goes through with no warning. The check should reload the project and compare its current state with the stored values. The checksum is probably the more reliable signal. A timestamp alone can change on a plain save. Edge cases are a missing or empty TM.ProjectTemp and a project file that no longer loads. Neither should produce a false "has changed" message.

The test uses only what the code already offers. It copies the sample project, loads it with CscProject to get ProjectCheckSum, and writes all four storage strings. Then it sends 1001 and checks that no error contains "has changed". After sending message 7, it replaces "Sample project" with "Changed project" in the file, sends 1001 again, and expects the exact message text. In each phase, 1001 is sent twice and only the second reply is checked. That is probably because the first request primes the setup.